On the field screen, the upper camera drag area does not sit where the third-person camera expects it. It also competes with the other UI at the same depth. Dragging in the upper screen should turn the camera, and presses on buttons, the virtual pad or a window must still reach them.

Right now the scene setup gives UpperCameraPanel a BoxCollider of 640 by 460 by 1. Its center stays at the panel's origin and the panel sits at the camera object's local origin. So the touch area is centred where the panel is, not over the upper part of the screen that FieldCameraControl's third-person table seems to describe. It also shares a depth with the button panel, the pad and the windows, so it can probably take presses meant for them. I keep the same size and move the collider's center up to y 250, which is where I read that area to be. I then push the whole panel back to z 10, probably behind the other UI for the UI camera's raycast. I change depth rather than shrink the area to avoid the buttons, because the windows and pad move and change size.

The other change matters here. FieldGUIManager now waits for the camera control's start to add the UIInputButton, and only then shows both panels. A test should check two things. A press in the empty upper region should hit the upper collider. A press on a button, on the pad or on an open window should still hit that element first.